The generated message classes under Telsavex.Quatano.Shiva.MS.Info, such as ProfileInfoResultList, still point at the old Telsavex.Dar.IDarMsg interface and the Telsavex.Quatano.VA_Idl.StreamHelper serialization helper. The shared message interface and stream helper now belong in the Telsavex.Quatano namespace, so these classes should refer to them there. They must not depend on the old locations any more. The wire format, the length calculation and the behaviour of Save and Load must stay exactly as they are, so that peers built before and after the move still exchange identical bytes.

Right now ProfileInfoResultList implements Telsavex.Dar.IDarMsg, and its NewInstance returns that type. Every serialization call goes through Telsavex.Quatano.VA_Idl.StreamHelper. Save writes the profile count as an Int32, then each ProfileInfoResult in full, then one optional-count byte set to zero. Load reads the count and the elements, then the optional count, and skips each optional entry by its kind, taken from the low three bits of type_length. Kinds 0 through 3 skip 1, 2, 4 and 8 bytes. Kind 4 reads an int length and skips that many bytes. The Without-Optional variants leave out the trailing byte.

The need is about namespaces, not logic. The message interface and StreamHelper are meant to live directly under Telsavex.Quatano, and these classes still name the Dar and VA_Idl locations. Every reference here is fully qualified, so nothing resolves through using directives. Each occurrence needs its own update: the base interface, the NewInstance return type, and every StreamHelper.Save, Load and Skip call.

I could add a using alias, or leave forwarding shims at the old names, so these files would compile untouched. That would keep the old namespaces alive and hide which code has really moved over. The generated style throughout is full qualification, so I am keeping that and simply rewriting the qualifiers to Telsavex.Quatano.IDarMsg and Telsavex.Quatano.StreamHelper. The code is also uniform enough that a mechanical substitution is easy to review.

The main risk is overload resolution. The Load calls use out parameters of type Int32, byte, ushort and int, and Save is called with Int32 and byte. The helper in its new place has to offer the same overloads with the same byte-order handling through bRequareByteOrder, or the wire bytes could shift without any warning. Sibling classes also use StreamHelper.defaultEncoder_ for string length counting, so it has to be present with the same encoding. I still need to check that the relocated helper keeps exactly the old signatures. Skip with an int count has to stay the same too. Otherwise optional entries could get consumed differently.

The change cannot stop at this one file. QueryMobileUserList, QueryMobileUser, ProfileInfo and the other generated classes in this namespace get the same treatment, or the build breaks partway through. Every caller that holds these objects as Telsavex.Dar.IDarMsg, and anything that registers factories through NewInstance, has to switch to the new interface type. I still need to search the project for remaining Telsavex.Dar and VA_Idl references. The generator templates probably need the same update, so regenerated code doesn't bring the old names back.

For tests, I want a round trip of ProfileInfoResultList with zero, one and several profiles, comparing the saved bytes to fixtures captured before the move. That pins the 4-byte count plus the trailing zero byte. A Load test should feed one optional entry of each kind from 0 through 4 and assert that the reader ends at the correct position with the profiles intact. Another should check that GetLength still matches the byte count that Save actually writes. Finally, NewInstance should return a fresh, empty instance typed as the new interface.